When a LandXML level line has only one setup, importing it leaves that setup's fore sights unlinked to the line's end point. The end point should get those observations, just as it does for multi-setup lines, so single-setup level lines come in complete.

Right now the loop over LevelSetups treats index 0 specially. It stashes the fore measurements in previousForeMeasurements and then processes the back measurements against StartPoint. Those fore sights are only tied to EndPoint in the last-setup branch. The middle branch is guarded by i < LevelSetups.Count - 1, and the comment on the last branch says it never runs with a single setup. So with a count of 1 the fore sights are simply dropped, and the comment states this outright.

The smallest fix is inside the first-setup branch. When LevelSetups.Count == 1, I clear previousForeMeasurements so nothing is carried over, and I process foreMeasurements against EndPoint. I'd rather not rework the branch conditions, because that could change pairing for multi-setup lines. The comment also needs updating. A test should cover a one-setup line and check that its back sights link to StartPoint and its fore sights link to EndPoint. It should also check that two- and three-setup lines behave exactly as before.